The tournament requirement check in the open tournaments list passes when one owned car matches the required class and a different car matches the required level. The player can then try to join with no car that fits both. One owned vehicle should have to meet both requirements, the same way vehicle selection filters.

Right now CheckTournamentRequirements looks through CDContext.GameStats.AvailableVehicles for any vehicle whose VehicleClass equals tournament.AllowedVehicleClass. Going by the doc comment, the level is checked on its own, so a level-1 jeep plus a level-2 mini together pass a "jeep, level 2" tournament. Vehicle selection later filters on both, so the player can get past this gate with no usable car. The simplest fix is to put the level condition inside the same class-matching loop: a vehicle counts only if its class matches and either AllowedVehicleLevel is 0 or below or v.Level equals it. I also need to update the doc comment, which currently describes the two checks as independent. The wildcard class case (null, empty, "*") probably skips this loop, so I still need to check how the level is handled on that path.

A test should buy two cars, one of the right class but the wrong level and another of the wrong class but the right level. It should then tap the tournament and assert three things: the "You have no car of the class" message appears, gold stays unchanged, and no tournaments_join.php request reaches the server.